When a job is removed from a component's schedule tasks, removed again after being re-added, or removed when duplicate rows share the same job ID, the wrong row can be picked. The active entry should be removed, not one already marked deleted, so the saved mapping stays correct.

The removal logic looks up the job in SharedObject.Entity.ScheduleTask by PjbId alone and takes the first match. When the component has a PtrId, the matched row stays in the list flagged IsDeleted so the server can drop the mapping; otherwise the row is dropped from the list. Because flagged rows stay in the collection, a later lookup for the same PjbId can hit the already-flagged row first and re-flag it. The live row that was re-added stays untouched, so the user's removal quietly does nothing.

I'll leave the PtrId branching alone and narrow the match so it skips rows where IsDeleted is true. The comment needs to say this as well. Where and how the rows get added and re-added, and whether other lookups by PjbId in this view model need the same guard, still needs a look. A test should add a job, remove it with a PtrId set, add it again, remove again, and confirm that the second active row ends up flagged IsDeleted.